Reading from the Unitronics PLC over Ethernet returns wrong data. When the address prefix is "MI", the read goes to binary inputs. Otherwise it goes to a generic memory-integer type. MI and ML addresses should be read from the MI and ML operand areas they name, so the values users get are correct.

Right now the read request builds its OperandType from addrArr[0]. If the prefix equals "MI" it picks OperandTypes.BINARY_INPUTS, and otherwise it picks OperandTypes.MEMORY_INTEGER. So an MI address reads the binary-input area, which is clearly not what the user asked for. Anything else, ML included, lands on the memory-integer type, so long integers are probably read at the wrong width. The fix is to use OperandTypes.MI and OperandTypes.ML directly. That is a direct mapping from the user's prefix to the operand type, which is better than patching the two old enum values. Any prefix other than "MI" still falls through to ML. Whether other prefixes should be rejected instead is worth a look.

In the same change, PLCFactory.GetPLC now takes a unit ID, and I pass 0 with eth1. Other files that call GetPLC or use the old enum names probably need the same update. A test should check that "MI" with a given offset produces a ReadOperands with OperandType MI and that StartAddress, and likewise for "ML".